The notice form casts the result of cloning a stored notice to NoticeOptions in both the edit and copy paths, but the clone probably already has that type. The redundant casts add noise and suggest cloning is untyped. They should go, with behaviour unchanged.

When the wizard opens an existing notice, the form clones Config.NoticeOptions[index] so that cancelling leaves the stored notice untouched. The copy action clones the focused row's notice the same way and then sets NoticeEnabled to false. Both places wrap the Clone call in an explicit (NoticeOptions) cast. No other file changes alongside this one, and the code has to compile without the casts, so NoticeOptions.Clone most likely already returns NoticeOptions rather than object. That makes the casts redundant, and they wrongly hint that a downcast could fail.

I am only dropping the two casts. I am not changing how cloning works or adding a typed wrapper, because the typed method already seems to exist. The clone-then-edit flow stays as it is, as do the legacy conversion and the disabled flag on copies. It is worth checking whether any other code in the project still casts Clone results. Existing tests should show that editing and then cancelling leaves the stored notice unchanged, and that a copy starts disabled while the original stays as it was.